The advanced property editor's layout code no longer matches the rest of its partial class or the framework helpers the other generated resource files now use. It wires events and setup steps to method names the class does not provide under those names. It also declares its own resource-lookup helper, which probably clashes with one available elsewhere. As a result the editor fails to build. The layout should hook into the class's existing handlers and setup methods, and create its tree item template the same way the other views do. The editor should then build and behave as before.

The layout region builds the editor in code. It declares a private static ApplyResource that looks a key up only in Application.Current.Resources and sets the value when the key is found. A null application or a missing key leaves the property at its default. Elsewhere the region subscribes the chevron's Tapped, the tree view's Expanding and the flyout grid's SizeChanged. It also configures the first LostFocus action and the path flyout. Each of these goes through a method named here, such as OnPathChevronTapped, OnPathTreeViewExpanding, OnPathFlyoutSizeChanged, ConfigureSelectedItemLostFocusAction and ConfigurePathFlyout. The tree view's ItemTemplate is a new DataTemplate built from a lambda that calls BuildPathTreeViewItem.

The problem is that these names do not line up with what the rest of the partial class defines. The class probably already has the handlers as Icon_Tapped, TreeViewItem_Expanding and FlyoutGridSizeChanged, and the setup steps as BindPathValueChangedCommand and SetupContentFlyout. It probably also has an item builder with a long generated-style name; why it has that form is unclear. It probably already declares an ApplyResource too, so the local copy either duplicates it or conflicts with it. The other resource files in the project are moving to global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate with an owner argument. This file should create its template the same way rather than calling the DataTemplate constructor with a factory lambda.

I could add thin wrappers with the current names that forward to the existing methods. That would leave two names for every handler and keep a second ApplyResource around. Pointing each subscription and call at the existing member is simpler. Deleting the local ApplyResource is enough, as long as the calls that stay, such as the chevron's InputHeight and InputMargin, resolve to the class's other ApplyResource with the same signature. For the template I pass this as the owner, which matches how other builders pass their resource owner.

One edge case needs care. The removed helper was tolerant: no application or no key meant no exception and an unchanged property. I need to check that the ApplyResource the calls now bind to behaves the same way on a missing key, or the chevron could throw during layout in a host without those resources. Passing this as the template owner may also change which dictionaries the tree items resolve against, so the item styling needs a check.

Some behaviour must stay exactly as it is. The two LostFocus actions still run in the order they are added, with BindPathValueChangedCommand's action first and the bind-path action second. The SizeChanged handler is still attached before the Width binding, so the first width change is seen. The flyout is still attached rather than set as a button flyout, so only code showing it opens it. I also need to check that Icon_Tapped actually shows the attached flyout on the chevron, since nothing else opens it.

Tests should confirm that the editor builds and that tapping the chevron opens the path flyout. Expanding a tree node should reach the expanding handler, and tree items should render through the new template. A LostFocus should fire both commands in the original order. A test run with the InputHeight and InputMargin resources absent should pin down that the editor still loads and does not throw.